The DNS helper does not work. Its WMI connection points at the bare DNS server name rather than the MicrosoftDNS namespace, so DNS operations there go to the wrong place. SRV records it creates also get the zone name as owner and no target host. Both need fixing so records are managed correctly.

In this method, both branches build the `ManagementScope` from `dnsServer`: the one with `ConnectionOptions` carrying `dnsUserName`/`dnsPassword`, and the one without. The existing comment admits this differs from the MicrosoftDNS path that `ConnectScope` uses. A bare server name probably lands in the default WMI namespace, where the MicrosoftDNS classes do not exist. A `managementPath` is already available, so I'll pass it to both constructors and drop the comment. Rebuilding the path inline would just duplicate `ConnectScope`'s logic.

The SRV creation passes `domain` as `OwnerName` to `CreateInstanceFromPropertyData` and never sets the target. So the record sits at the zone apex and points nowhere. `OwnerName` should be `srvHost`, and `DomainName` should be `srvData`. `ContainerName` stays the zone (`domain`), and `TTL` stays "3600". The other record-creation paths still need a look for the same owner mix-up. A test needs a reachable Microsoft DNS server. It should pin that the record appears under the SRV host name with the expected target, both with and without credentials.